The two-wire upgrade tests give the simulated MP02 a 6.43 driver by assigning it directly in test code. The tests should instead set up the driver the way the program finds it when started with MP02_SIM_DRIVER=6.43, so they exercise the real startup path.

Today both tests assign `Mp02Simulator.Current.Driver = (6, 43)` before picking a hex file. The driver is then set by a path the program never takes. The simulator probably reads its starting driver from the MP02_SIM_DRIVER environment variable when it resets. I'd rather go through that than keep a test-only setter. So the upgrade test sets MP02_SIM_DRIVER to "6.43", calls `Mp02Simulator.Current.Reset()`, and clears the variable right away. Clearing it matters because the simulator is shared, and a leftover value would leak into later tests' resets. Whether `Driver` stays publicly writable elsewhere still needs a look.

The refusal test, `Two_wire_upgrade_refuses_a_hex_file_without_type_and_version_in_its_name`, fails on the file name ("driver-upgrade.hex"), not on the connected driver. It needs no driver setup at all, so I drop the assignment there.

The tests should pin down two things. Picking 6.43_v1.3.hex against a 6.43 driver still gives the driver its version. The unnamed file is still refused whatever driver is present.